LayoutGame.ArrangeFrames positions the game board, the battle avatars, their pets and the two health bars for the current screen. It is very hard to read or change today. Every value is named num1 to num22, f, vec or vector2. It is full of redundant float and double casts and long-winded null checks. It also builds throwaway temporaries, including one value that is read and then overwritten straight away. I want the method rewritten so each quantity has a name that says what it is. The layout on screen and the debug output must stay exactly the same for every screen size.

ArrangeFrames reads Screen.width and Screen.height and takes the aspect ratio. It turns the camera's orthographicSize into a world height and a world width. From those it picks a cell size: the smaller of 95% of the width per column and 51% of the height per row. It places the board so its bottom-left corner is half a board left of and below the centre, and uses the board's top and bottom for the clip shader globals. Then it derives an avatar scale from a 1400-unit reference width and places the avatars and pets. Finally it lays out the two bars between the board top and the avatar height. The maths is fine. The trouble is that num9, num11 and num22 tell a reader nothing, so the existing comments are the only map.

My plan is a behaviour-preserving rename and tidy, not a rewrite of the layout. The names follow the comments and the debug labels that already exist. num9 becomes scaleAvatar, matching the "scaleAvatar" message. Then num4 and num5 become worldHeight and worldWidth, f becomes cellSize, and num6 and num7 become halfBoardWidth and halfBoardHeight. The bar values become barWidth, barHeight, barLeftX, barRightX and barY. Keeping the names tied to the comments means those comments stay accurate without edits.

Every cast I drop must be exact in float. Multiplying orthographicSize by 2 is exact whether done in double or float, and so is halving worldWidth. Int cellsX and cellsY promote to float automatically in the mixed expressions, so the explicit (float) on them is redundant. The Unity Object null checks written as (bool)((UnityEngine.Object)x) are the same as testing the object directly, because the implicit bool operator is what they were already calling. String concatenation with a float gives the same text as concatenation with the float boxed to object, so the Say.p lines print identically.

The one place I keep the double arithmetic is the barY expression. There the midpoint between avatarY and the board top is computed in double and then narrowed. Rewriting it in float could change the last bit of the result, and this pass should change nothing. I only rename the operands there. The two Vector4 temporaries exist just to be unpacked into SetPosition, so I pass the four values directly. The barRightLabel code copies localPosition into a local, replaces it at once, and assigns it back. I collapse that into one assignment of the new Vector3. The Text component lookup stays as it is, because removing the Find and GetComponent call is a separate question from renaming.

The right-hand avatar and pet still call Rotate(0, 180, 0). As the comment notes, that is relative and accumulates if the method runs more than once. I am not touching it here, so this refactor stays provably equivalent. It deserves its own look afterwards. Nothing outside this method should need to change, since no signatures or fields move. I should still probably check that nothing reflects on local variable names, which would be unusual.

To check equivalence, I would capture every output of ArrangeFrames at several screen sizes, covering portrait, landscape and a near-square aspect, before and after the change. That means the gameBoard position and scale, the gameboardRelatives transform, the four clip shader globals, each avatar and pet position and scale, the arguments to both bar SetPosition calls, the label position and the debug strings. They should match exactly, not just approximately. The test should also run once with the pet avatars absent, to cover the null branches.